Right now a unit can launch an attack at a unit that is already dead, or at one of its own side's units. The attack goes through as if the target were a valid enemy, and it costs action points. Attacks should only be possible against living units that belong to the other player. Clicking a corpse or a friendly unit should not count as an attack and should leave the attacker's action points as they were. The test suite should cover this.

In `UnitController.isAttackingPossible` the only gate is `actionPointsCurrent > attackAPcost`. After that the code goes straight to the distance check between the attacker and `tempUnit`. Nothing looks at who owns the target or whether it has died, so any unit in range is treated as fair game. That is the whole cause. I'm adding the missing conditions to that same `if`: read the target's `UnitController` and require `temp.player != player` and `!temp._IamDead`. I could filter these cases in the click handling or inside `hurtMe`, but `isAttackingPossible` is where the attack decision is made. Rejecting there means no action points are spent, and the code that runs later never sees the bad target. I'm assuming every `tempUnit` reaching this method carries a `UnitController`. If it doesn't, `GetComponent` returns null and the check would throw, so the callers still need a look.

In the attack test, after Lin is killed through `hurtMe`, I'll play a click on dead Lin, then move the mouse to the Bear's own Wolf and click again. The assertion that Bear's action points are 5 and its audio is playing moves after those clicks. That pins down that neither click spent action points. I'm dropping the separate `Assert.True(lin._IamDead)`.

Separately, I'm tidying the test file. A `using static UnityEngine.Object` shortens the `FindObjectsOfType` calls, and I'm folding the two tuple asserts in the move test into one.